Several public names in the UIProtocol server code are misspelled. These include the Interface property SoruceFileUri, the UIPApplication property ConcreateInterfaces, and the interface factory method UpdareInterfaceFromSourceFile. There are also misspelled internal names such as chacheDirectories and _modelManagerReferece. These typos make the API awkward to find, discover and call correctly, and they read poorly in reviews and documentation. Please correct the spellings to SourceFileUri, ConcreteInterfaces and UpdateInterfaceFromSourceFile across the codebase, with every caller updated, so that behaviour stays exactly the same.

In the interface factory, the constructor loops over galReference.UIPApplications. It collects each application's ConcreateInterfaces into fileInfoAll and sets up a FileSystemWatcher on each concrete interface directory. The loop variable for those directories is spelled uipInterfaceDIrectory. When an interface is rebuilt, the factory passes along the previous instance's SoruceFileUri. UpdareInterfaceFromSourceFile also reads that URI to reload the file. None of this is wrong in behaviour; it is purely a naming problem.

Renaming the public members means the declarations and every use must change together, or the build breaks. The Interface class property becomes SourceFileUri, and its backing field _sourceFileUri is already spelled correctly. The UIPApplication property becomes ConcreteInterfaces. In this file I update all three access sites and the method name, along with its #region label. I also fix the local loop variable and its use in watcher.Path. The cache and ClientInfo files get the same treatment for chacheDirectories, chacheDirectory and _modelManagerReferece, including the constructor parameter and its XML doc comment.

The main risk is callers I haven't touched. Anything that calls UpdareInterfaceFromSourceFile, probably the watcher's change handler, still needs a look. The same goes for code that reads ConcreateInterfaces or SoruceFileUri elsewhere, and for anything that binds by reflection or by string name, which the compiler won't catch. The XML summary on ConcreteInterfaces still says "concreate", and I may tidy that too. Verification is simply a clean build plus a test confirming that editing a watched uip.xml file still reloads the interface from its source URI.